The OR-41 form printing keeps going after an error. If a step before the template page open throws, or the template page cannot be opened, the user sees an error message and the code then runs the page calls anyway. That can give broken output or further errors. Printing should stop once the error is reported.

Right now the first catch block builds a draveLia error dialog from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, and shows it modally. Execution then falls through into the next try. That try sets the region name to "OLTSTORShowOR41_5" and calls mobjPDF.open_pdi_page(mintPDFpdi, 1, ""). If that call throws, the catch shows a MessageBox prefixed "Show_OR_41" and carries on into FormatPDFPage() and the later steps. The comment even says execution continues after the failure. In that case mintPDFPage keeps whatever value it had before, so the page calls work on a page that was never opened.

I'll add a plain return after each error is reported. I'm not adding flags or rethrowing, because the code already shows the message itself and the caller probably isn't expecting an exception. I'll update the comment to say the form is not printed. I should check how the document and the pdi handle are cleaned up when the method exits early. A test should force each failure and confirm that FormatPDFPage is never reached.